Nothing in the device tests covers how the station button on a listener's own page behaves. A listener with a taste-profile station left to unlock should reach the unlock screen, with its "Tell us 2 of your favorite artists…" prompt and artist search. A listener with nothing to unlock should be turned away with the "Error navigating to station" toast. Without coverage, a regression in this gating could go unnoticed.

The existing tests in this class drive a DeviceSession: they sign in, wait for screen text such as "People you follow", and send taps. None of them opens the user page and taps the station header. From the user-facing text, whether that tap leads to the unlock flow probably depends on StationUnlockCount in the listener's data. I'll test this end to end on the device rather than unit-test the gate, so both the navigation and the refusal path are exercised. No production code needs to change. The test relies on accounts whose data differ, probably fixtures: erin can unlock, hal cannot.

For erin, the test opens the drawer and taps user_view. It waits for "Erin's Radio", taps user_header_station_text, then expects the unlock prompt and #searchView1 on screen. Hal's session first shows a Dismiss dialog, so the test dismisses it before doing the same steps. The refusal shows only as a toast, so I'll poll DeviceLog for "I/Toast: Error navigating to station" with a 30-second limit, using SleepALittle. The assertion message includes the log so a failure can be read. Finally I'll check that the search view is not on screen, which proves hal was not let into the unlock flow.